Translating a Word document puts the translated text in the wrong place. The translation should come right after the original paragraph, or after the whole translated range when parts are gathered. Instead it lands in front of the original text, so original and translation appear in the wrong order.

In the `BeginType = 0` path, the code collapses `wd.Paragraphs(Current_index).Range` to its end and then calls `InsertBefore` on `wd.Paragraphs(Current_index).Range` again. In Word interop, each read of `.Range` returns a new Range object covering the whole paragraph. The collapse therefore changes a throwaway object, and `InsertBefore` runs on a full paragraph range, which puts the text at the paragraph's start. The other path has the same fault: it builds `builder` from `translatedParts` in reverse order, then collapses `wd.Range` and inserts through a second `wd.Range`.

The fix is to get the range once, hold it in a local, and collapse and insert on that same object. I prefer this to `InsertAfter` on a fresh range because it keeps the intended collapse-then-insert meaning.

One edge case is that collapsing a paragraph range to its end puts the point past the paragraph mark. Since the source text passed to `Translate` includes that mark, the translation probably carries its own line break, but I should check.

A test should take a multi-paragraph document and check the following:
- each translation follows its source paragraph;
- in the other mode, the combined text sits after the target's end;
- the original text is unchanged in both modes.